Spawning a prefab and getting one of its components always requires passing a parent Transform, even when the object should just sit at the scene root. Callers also want to invoke the spawn helpers directly on the prefab GameObject for more readable code.

Right now PrefabHelper offers two static Spawn<T> methods. One takes a prefab and a parent and instantiates with Object.Instantiate(prefab, parent). The other also takes a position and rotation. Both then return a component of type T. Any caller that wants a root-level object has to pass null for the parent explicitly, which is noisy and easy to misread. I want a parentless Spawn<T>(prefab) that forwards to the two-argument version with a null parent. That way the instantiation and component lookup stay in one place and are not duplicated.

I am also marking the prefab parameter of the parent and position/rotation overloads with `this`, so callers can write prefab.Spawn<T>(parent). Extension methods can still be called statically, so existing callers like PrefabHelper.Spawn<CityOpinionButton>(prefab, parent) keep compiling unchanged. I am leaving the parentless overload as a plain static method, so a call such as prefab.Spawn<T>() will not resolve. The parentless form has to be called through PrefabHelper. A test should check that the parentless call returns the component with a null parent, and that both call styles behave the same.